The build target selector's restore logic uses terse, unclear names: `pbtarget` for the project's saved build target and `e` for the fallback match. Readers have to work out what each value means. The names should say what the values are, and behaviour must not change.

When the selector refreshes, it reads `project.Settings.BuildTarget`. If `_targets` contains that saved target exactly, it selects it. If not, it selects the first target whose host name matches and whose host major version matches. The logic is fine. The problem is readability: `pbtarget` and `e` say nothing about what they hold. I'll rename them to `savedTarget` and `sameMajorTarget` so the fallback name matches the comment above its use. I'm keeping the pattern-matching form (`is { } x`) and the structure of both branches, including the early returns. Changing the logic isn't the goal.

Each name is local to the method, so nothing outside the method is affected. The lambda parameter `t` already reads well. The same kind of cleanup is happening in other editor controls: `idx`, `ili` and a misnamed `path` get clearer names there. No new test is needed. Any existing coverage of exact-match versus same-major fallback selection should still pass unchanged.